Three things feel wrong when playing. A bendable object such as a pipe should look bent once it has taken half of its health, but the bent sprite only appears when it is nearly broken. When an object breaks, its crash sound should be heard, but it is silent. And the minimap camera should stop at the map's edges, but it stops at the wrong place on wide screens because the limits ignore the screen's width. The world tests should pin all three behaviours down: the bend point, an audible crash after destruction, and the aspect-aware minimap limits.

In ObjectHealth the starting health is multiplied by five for some object types, but origObjHealth is probably taken before that boost. The bend check works against that value, so a 5000-health pipe bends only after 4501 damage, not halfway. Taking origObjHealth after the multiplier fixes this. The test then hits the pipe for 2500 and expects no sprite yet. One more point of damage must show "Sprites/Bend/Pipe" and play sounds[1]. The total is still 5000, so 2499 more destroys it. The rock takes 1999 and must survive, which shows that objects without the boost keep their lower threshold.

The crash sound is silent because the code calls crashSound.Play() and then Destroy(gameObject) at once. That source lives on the object being destroyed, so the sound dies with it. The old test only checked isPlaying right after the call, which hid the problem. Putting the source on another long-lived object would work, but playing the clip with AudioSource.PlayClipAtPoint is simpler: it spawns a temporary "One shot audio" object that outlives the pipe. Because that needs a real clip, the test gives sounds[2] an AudioClip. After the frame in which the pipe is gone, it finds the one-shot object and checks that it carries that clip and is playing.

In MinimapCameraMove, Start sets cameraOrthWidth to orthographicSize, which is the half-height. The half-width is that size times the camera's aspect. With the test's camera the clamp becomes 10 * 16 / 9 - 50 rather than -40. A float is compared now, so the assertion uses a precision of three places and does not need an exact match. The trigger and save tests change alongside, but they do not touch this file.